The RadioManagement source files have built up `using` directives that nothing in them uses. These imports clutter the headers, trigger analyzer and IDE warnings, and give a false picture of how the namespaces depend on each other. Clean them out without changing any behaviour.

This file in the Pritatro.CommonCPS.RadioManagement namespace imports a number of namespaces that its code probably never touches: UIExtentions.Controls, UIExtentions, ResourceRepository.Convertors, ProgressMonitor, ExportAndPlatformLib, IrReporter and Operationtype. The imports it keeps are ResourceRepository, Command, Controls, Infrastructure, UIModels, SharedServices, Events, the Server entity model, MEF composition, WPF and Infragistics. Those probably cover everything it actually references. Other files have the same problem: a `CommandHandlerImplementation` alias, `UserControl`, `Infrastructure.TypeExtensions`, `SharedService.Service.Events.Event`, `UIModels.Enums` and `Pritatro.CommonCPS.Global` all look unused where they are imported. So I will clean this up as one sweep across the project rather than file by file.

The main risk is that an import is only needed implicitly, for example for an extension method, or that two remaining namespaces both define the same type name and cause an ambiguity once the disambiguating import is gone. The build is the real check, so I need a clean compile with no new warnings and unchanged behaviour. XAML namespace mappings are separate from C# `using` directives, so removing these does not affect them.